The store tests carry their own private routine for getting a fresh guest to the stadium: log in, skip the tutorial, create the team "Hoopers" and wait for the store button. The league tests already need the same starting point and have their own way to reach it, so the two copies can drift. When the team-creation screen or tutorial handling changes, both would need fixing. The store tests should start from the same shared stadium setup as the league tests, with no change to what each store test checks.

Today StoreTests has a private static stadium() that builds a GameSession, logs in, waits for the create-team title, turns off the tutorial by calling initialize(null) and changeGuide(null), taps at fixed coordinates, types "Hoopers", taps twice more with waits, and finally waits up to 600 for the TXT_NAV_STORE label before handing the session back. All six store tests open their session through it inside a using block. The comment above it says the player ends up with 5,000 coins, 50 diamonds and 30/30 energy, and the tests depend on that: the coin and diamond purchases, the unaffordable VIP buy, and the energy refill after two league matches.

The cause of the need is duplication. LeagueTests has a toStadium() routine that I expect reaches the same state, since league tests also begin at the stadium. Keeping a second, private copy here means every tweak to the onboarding taps, waits or tutorial skipping must be made twice. If the copies diverge, the tests start from different states and fail in confusing ways. I could move the routine into a new shared helper class, but LeagueTests.toStadium() already exists and is reachable from here, so the smallest step is to call it and delete the local copy. Moving it elsewhere can happen later if more test classes need it.

The main risk is that toStadium() is not quite the same as the local routine. Before I switch, I need to look at it and check four things. It must also skip the tutorial, since a live tutorial guide would block the taps openStore relies on. It must wait until the navigation bar, store entry included, is actually usable, not just until some earlier screen shows. It must leave the default wallet and energy untouched. And it must return a new, unshared GameSession each time, because every test here disposes its session through using. If it waits for something else or uses a shorter timeout, openStore's first tap could land too early. No other file should need to change as long as toStadium() stays accessible from StoreTests; if it is private, its visibility would have to be widened.

The tests themselves keep their assertions. What they pin down after the switch is that the shared setup still gives a store-ready stadium with the starting balances the purchases assume: diamonds spent on coins, a card added to the deck, the not-enough popup for the VIP item, an unpaid money purchase, and energy refilled by a diamond buy or a clock reset. If all six pass unchanged, the shared setup is a proper substitute.